On the Condition Check report (the student condition status view in HealthConditionView), picking a Severity on the parameters form does nothing. View Records lists conditions of every severity, whatever was chosen. Someone who asks for only severe conditions gets a list padded with mild ones, which defeats the point of the choice. When a Severity is chosen, the records should hold only the conditions of that severity. When none is chosen, they should still hold all of them. A regression test should cover this.

In the StudentConditionStatus method, the parameters are read one by one: term and program choices, birthday bounds, and the HealthConditions list holding the user's ExcludeCondition choices. Nothing reads "Severity". The query is built with p.GetQueryModifiers() passed through unchanged, so the form's Severity choice is dropped and every severity comes back. The results grid already has its own Severity filter, which probably works as a column filter on HealthConditionSeverity.

The simplest fix is to make the form choice behave the same way as that grid filter. I will read Severity as a nullable int. I will take the existing query modifiers, or a new QueryModifier if there are none. When Severity has a value, I will add a ColumnFilter on "HealthConditionSeverity" with type int. That modifier then goes to the query in place of the raw p.GetQueryModifiers(). This keeps the query method's signature as it is and avoids a new parameter for one filter. When no severity is chosen, no filter is added, so all rows come back as before. I still need to check two things: that a ColumnFilter given as the type name and value string is matched correctly, and that adding to a grid-supplied modifier does not clash if the grid also filters on severity.

The test enrolls a student with a unique last name and gives them one Mild and one Severe allergy, each linked through HealthConditionJoinHealthInfo and marked active. It then invokes the view By Term and By Program with Severity set to Severe. It must assert that exactly one row comes back for that student and that the row's HealthConditionTitle is the Severe condition. Before the fix this fails, because both conditions are returned.